A laser emitter placed at negative grid coordinates does not pick the receiver in front of it: its beam ends at the wrong place or finds nothing. The emitter should reach the nearest receiver ahead wherever it sits on the grid.

The in-line check builds vectors that keep only the component along the emitter's forward axis. When `forwardVectorSign` is positive it asks whether `prevDistanceVector.magnitude` is less than `distanceVector.magnitude`; otherwise it asks the reverse. That comparison is meant to ask "is the receiver ahead along the axis?", but magnitude drops the sign. Once a coordinate goes below zero, a larger magnitude can mean further back, so ahead and behind get confused. I plan to compare `Vector3.Dot(v, Vector3.one)` instead. That is probably the signed coordinate along the axis, since the other components should be zero after the projection. It keeps the existing structure and direction tests. Normalising or rebuilding the check around `transform.forward` would be a larger rewrite. The distance tie-break between receivers, which uses `mCurrentPosition` magnitudes, already works on differences, so it can stay.

Magnet and Pusher use the same magnitude pattern and need the same fix. The laser test should add a second emitter at x = -3 facing +x. It should check that this emitter's bolt ends at the receiver at (1, 2), at (1.5, 0.5, 2.5).